The Roberts edge filter does not take part in automatic normalization. When a channel is set to Auto, the two-pass processing relies on each primitive reporting the range of its raw responses during the first pass, so the second pass can scale the output to that range. Roberts, in its byte, 16-bit and float variants, reports no range at all in Auto mode, so its Auto output is not scaled to the image's actual edge magnitudes. Roberts should report that range in Auto mode, like the other filters now do, and its output should stay the same in every other mode.

Right now each of the three Roberts kernel functions computes RobertsMagnitude for every pixel, applies (magnitude + NormOffset) * NormFactor, and writes the result. The byte and ushort variants clamp to 0–255 and 0–65535 and round by adding 0.5; the float variant writes the value unclamped. None of them reads Normalization. In Auto mode NormMin and NormMax therefore never move during the first pass. The second pass, which runs in the scaling mode (-1) with the gathered range, probably then gets whatever those fields held at the start and not the real extremes of the edge magnitudes. The variance primitive, NormalizeValue and the BGR Laplace functions are all being taught to widen NormMin and NormMax when the mode is Auto, and Roberts needs the same behaviour.

The three functions share one expression, so I want one small private helper. It takes the raw magnitude, widens NormMin and NormMax only when Normalization is Auto, and returns the magnitude unchanged. Because it returns its argument, it wraps the RobertsMagnitude call in place and leaves the offset, factor, clamp and rounding as they are. I record the raw magnitude, before offset and factor, because that is the quantity the second pass scales. The Laplace BGR functions copy the extremes into locals and write them back once after the loop. That would save property writes, but it would mean restructuring three loops. Per-pixel Math.Min and Math.Max on the properties is simpler and matches the variance primitive's approach.

There are some edge cases. The magnitude is a square root, so it is never negative. If NormMin starts at 0 rather than a large seed, the lower bound stays 0, which is harmless here, but whoever starts the first pass must seed the fields. I still need to check that. Widening across calls is intended, because the range must cover every row. If RunKernel processes rows concurrently, these read-modify-write updates on shared properties could lose extremes, so I need to check how rows are dispatched. Pixels in the first pass are still written with the current offset and factor. That is presumably fine, since that output is replaced in the second pass.

A test should run Roberts in Auto mode over a small image with a known set of magnitudes and check that NormMax equals the largest magnitude and NormMin the smallest, given a suitable seed. It should check the same for byte, ushort and float input. It should also confirm that in non-Auto modes NormMin and NormMax stay untouched and the output pixels match the current results exactly.